Test code that presses a page's UI button is spelled out inline in the PC tests, and the projector tests keep their own private copy of the same thing. The same lookup-and-invoke chain is repeated in several places. A single shared way to press a named button on a page is wanted so these tests read alike and stay in step.

In the PC tests, pressing "Button up" and "Button down" means finding the child by name under the page's transform, taking its UnityEngine.UI.Button and invoking onClick. That chain is written out in full twice. PJLinkTests already wraps the same chain in a private static Press helper, but that helper is local to one class. The PC tests cannot reach it, so they copy the chain. I want one helper that both classes call, so a future change to how buttons are found or clicked happens in one place.

TestScreen is the shared static test class that already handles booting the screen, so I am putting Press(Component page, string button) there, with the same body as the projector helper. The private helper in PJLinkTests goes away, and its call sites and the PC ones call TestScreen.Press with the page component and button name, so behaviour stays the same. If a button name is missing, Find returns null and the test throws, just as it does now. The existing row-order assertions after moving rows up and down already cover this, so no new test is needed.